The Insight3 code still calls the old array helper class that carries the former CNI name, and other parts of the solution still refer to CNI-prefixed types. That helper is being renamed to match the normeto naming. Once that happens, these call sites will no longer compile. A `File` type is also arriving in namespaces that these files import, so unqualified `File` calls would become ambiguous. I want every affected file to build again against the renamed helpers, with no change to behaviour. That way the rename can land across the solution in one step and does not break the build.

This file has two nearly identical blocks that handle downloaded items. Each one checks `this.data[11]` before reading from it or writing to it. The checks go through `CNIArray.getItemAtIndex<string[][]>(this.data, 11)` and `CNIArray.getItemAtIndex<string[]>(this.data[11], selectedIndex)`, along with a length test. After the loop, each block writes `strArray1[selectedIndex]` back into `this.data[11][selectedIndex]`. The write only happens when `strArray1.Length != 0` and `this.data[11].Length > selectedIndex`. The logic itself is fine. The trouble is that the helper class now lives under the normeto name as `NORMETOArray`, so the `CNIArray` references have to follow it.

I'll swap each `CNIArray` reference for `NORMETOArray` and leave the arguments, generic types and surrounding conditions exactly as they are. That includes the `selectedIndex == 2` branch and the inner check on index 2. I could add a forwarding shim named `CNIArray` so the call sites stay untouched. That would keep the old name alive, though, and the other files are being renamed directly, such as `NORMETO_Interface.IRecPage` and the `NotNullOrEmpty` calls. So a direct rename is more consistent.

The second concern is `File`. Something among the namespaces this file imports, probably `normeto.libs` or `normeto.opti.utilities`, appears to expose a `File` type now. That would clash with `System.IO.File` wherever the file calls it unqualified. I'll add a `using File = System.IO.File;` alias at the top, so existing calls keep resolving to `System.IO.File` without my touching each one. Inside `normeto.libs` the other files take a different approach and fully qualify `System.IO.File.Exists`. Aliasing is simpler in the Insight3 files, and several of them need the same alias. Some also need aliases for `Utilities` and the file dialogs, which suggests similar name collisions there. The rest of the solution has to get the same treatment. Extension-style calls like `ToList(true)` and `combineArray` are being turned into static calls on `NORMETOArray` and `NORMETOString` elsewhere, which probably means those extension methods no longer resolve.

Edge cases stay as they are. `getItemAtIndex` should still return null for out-of-range indexes, and I still need to confirm `NORMETOArray` keeps that contract, because both guards depend on it. The main check is a clean build of the whole solution. Beyond that, a test should confirm that after a download the `this.data[11][selectedIndex]` slot is filled the same way as before. It should also confirm that a missing or short `data[11]` still skips the write without throwing.